Code that holds a car reference has no easy way to learn what kind of car it is. It cannot reach the cop or rival behaviour on that car, cannot read the wheel geometry, and is not told when the car is despawned and returned to the pool. Each caller now does its own component lookups or asks the low-level car object directly. It also keeps stale references after a car goes away. The car's base class should provide cached access to its cop and rival components, expose its AI car type and wheel base data, and notify listeners when it is despawned.

BaseCar already caches its transform, rigidbody and RacerCar behind lazy getters. cachedRacerCar calls GetComponent once and keeps the result. There is nothing like that for the cop or rival behaviours, so systems that need them probably call GetComponent every frame or keep their own lookups. The AI type sits on aiAgent.aiType, and wheel geometry lives on the pelvaLix car object. Both mean callers have to reach into BaseCar's internals. Also, no hook fires when a car leaves the scene through pooling.

I'll copy the cachedRacerCar pattern for CopCar and RivalCar: a private field, filled the first time it is read while still null. One catch is that a car with neither component gets GetComponent again on every read, because the cached value stays null. That is acceptable and matches the existing getter. Because Unity overloads the null check, a component that was destroyed also gets looked up again. carType is a thin pass-through to aiAgent.aiType, and aiAgent already calls Init. GetWheelBase forwards to pelvaLix.GetWheelBase with the same out parameters (width, z, radius), and the pelvaLix getter also calls Init first. I prefer thin forwards here over exposing pelvaLix usage more widely, so callers depend only on BaseCar. carType is typed as CarXAIApi.CarType. Another file is switching to using static CarXAIApi, which suggests CarXAIApi is a type, so that qualification should still resolve. I still need to confirm it.

For despawn I add DespawnEvent, an Action<BaseCar>, raised from an OnDespawn method with a null check before the call. The pooling system probably sends OnDespawn as a message, but I need to check how the pool actually calls it, because a mismatch in name or signature would mean the event never fires. Subscribers should unsubscribe in their handler, or else a reused pooled car keeps firing into old listeners.

Tests should pin down a few things. cachedCopCar and cachedRivalCar return the component when it is attached and null when it is not. carType matches aiAgent.aiType. GetWheelBase gives the same values as the pelvaLix call for each WheelIndex. DespawnEvent fires exactly once per despawn and passes the car itself.